The serializer that saves and loads tween definitions is hard to read because its names say the wrong thing. `LoadTween` takes a parameter called `folderPath`, but it is the path of a single text file. `SaveTween` calls the tween's name `sourceName`. Locals like `_key`, `_sw`, `_commonTween` and `_commonChain` hide what they hold, and some exist only to be passed on once. I want the names to match their meaning and the needless temporaries gone. Saving and loading must behave exactly as before, since saved tween files and the code that reads them depend on it.

The serializer has two public entry points. `LoadTween` hands its string straight to `JsonSerializer.createFromTextFile`, so the value is a file path, not a folder. `SaveTween` builds "Assets/Resources/Tweens/" + name + ".txt" from its string, so that value is the tween's name. Inside, `ReadTween` reads the "class" field into `_key` and branches on "Tween" or "TweenChain". `ReadSingleTween` stores a new `FloatTween` in `_commonTween` only to return it. `WriteTween` casts to `FloatTween` or `TweenChain` into locals that are used once and then dropped. None of this is wrong, but the names mislead whoever reads it next.

My plan is renames and inlining, with no change in behavior. `folderPath` becomes `path`, `sourceName` becomes `tweenName`, `_sw` becomes `_writer`, `_key` becomes `_className`, and `_commonChain` becomes `_chain`. Where a local exists only to be returned or passed along, I return or pass the expression directly: the new `FloatTween` in `ReadSingleTween`, and the `as` casts in `WriteTween`. I considered wrapping the casts in pattern-matching forms like `is FloatTween floatTween`. Then I would have to check which C# version the project compiles with, and this pass is meant to stay a naming cleanup. So I keep the existing `is` check with the `as` cast inlined.

The casts are still safe to inline because each `as` sits right after an `is` check for the same type, so it never yields null there. The string comparisons, the path prefix and suffix, and the `isCycle` flag passed down through `ReadChain` into nested `ReadTween` calls all stay exactly as they are. The order of the JSON fields written is untouched too: "class" is still added before the type-specific writer runs. Existing saved files should therefore load the same way.

One risk comes from renaming parameters of public methods. Positional calls are unaffected, but any caller using named arguments such as `folderPath:` or `sourceName:` would stop compiling. I still need to search the project, including editor scripts, for those named-argument uses. The private methods keep their signatures, so nothing else should need to change.

To pin this down, a round-trip test is enough. Save a `FloatTween` and a `TweenChain` with nested children through `SaveTween`, then load the file back with `LoadTween` on a target. Check that the class, duration, start and finish values, ease function and child count survive. Compare the saved text byte-for-byte with what the code produced before the rename, which confirms the written file format did not move.